The service code in the QuavaTor.Businnes.Service namespace has local variable names that are misspelled or carry no meaning. Examples are StrWstr, useArbeite18WochenTag, temp3, dux, lend and htr. In the entry-properties data basis builder, StrWstr holds the unit or value text for each row, but the name looks like a typo of the pattern StrArt already follows. Readers have to trace each use to learn what the variable means. Rename these locals so the code reads clearly and is easier to maintain. Do this without changing any behaviour, report output or resource keys.

In this method, StrWstr starts out as the localized "DialogEntryPropertiesLabelDayDays" text, the default day unit. If the entry is overtime, it is replaced with a formatted hours string built from DisplayLength. The payout branch, IstAusZahlung, does the same. Otherwise the day string is appended to the counts for week days, work days, the vacation deduction and the remaining leave, and each result is written to the DateBasisValue column. Next to it, StrArt holds the label text ("Art"), so StrWstr is clearly meant as "Wert", the value. As written, it reads like a typo, and a reader cannot tell whether it is a distinct concept.

The fix is to rename it to StrWert throughout the method. I considered a larger cleanup, for example an English name or pulling the duplicated row-creation code into a helper, since the overtime and payout branches build DataRows the same way. That would mix refactoring into a purely naming pass and make review harder. Keeping the existing German/Hungarian-ish convention that StrArt already follows means the pair reads naturally as label and value. The duplication can wait.

Every reference has to be renamed: the declaration, both hours assignments, both DateBasisValue writes, and the four concatenations in the else branch. If I miss one, the compiler complains, because the old identifier no longer exists, so a partial rename cannot silently change behaviour. No other identifier in the method is called StrWert, so nothing can be shadowed. The string resources and DataRow column names stay exactly as they are.

The same pass covers the sibling services in this namespace. The weekday flags useArbeite18WochenTag and the others become arbeitetMontag through arbeitetSonntag, matching the arbeitstagX TimeSpans beside them. In the absence summary, temp3 becomes bisherigeSumme, since it is the sum read from summeTeilnehmerAbwesenheit. In the calendar date loops, dux becomes datum. The legend cell lend becomes legende. The report result map htr becomes ergebnis, and its "report" key is unchanged. I notice arbeitstagSzmstag has its own typo. That one probably needs a follow-up, but I leave it alone here so every renamed identifier in this pass stays consistent with its uses.

The riskiest of these is otherMonthsHeading, which becomes industrieZeit in the weekly small-employee report. The flag is passed to NeueZeile, so I need to check what that parameter actually means there before settling on the name. A misleading name is worse than a vague one. Separately, the `out` variable rename in the TryGetValue call has no semantic effect. The do-while over datum keeps its inclusive EndDate bound.

Since no logic changes, tests should pin current output rather than new behaviour. For the entry-properties data basis, an overtime entry should produce one row whose value is the formatted hours plus the hours label. A payout entry should produce the Auszahlen label with hours. A day-based entry should produce the week-days, work-days, deduction and remaining-leave rows, each ending in the day unit text. Comparing the DataTable contents before and after the rename for the same entries confirms nothing moved.